The scanner request handlers read query-string values through `ParameterCollection.Get`, but almost every call wraps the result in an explicit `(Parameter)` cast. `FormPrincipale.richiestaOriginale.QueryString` is likewise cast to `ParameterCollection`. The casts add noise and hide which values are read. They are also inconsistent: the `serial_protocol` lookup already does without one. I want these reads written plainly and consistently across the scanner code and the parameter-collecting code in the main component. No runtime behaviour should change: the same parameters are read into the same fields.

The handlers in this scanner code read request parameters in four places. One is the entry that picks up `filename`, `mime`, `quality`, `creation_mode`, `classe_documentale` and `view_interface`. Another fills a `padeditDocum` with `login`, `callback`, `host` and `archivio`. The others read the same fields from `FormPrincipale.richiestaOriginale.QueryString`, the static state left by the request that started the scan. Every one of these reads is written as `((Parameter)x.Get("name")).Value`. Where the original query string is used, it is first cast with `(ParameterCollection)`.

The casts look redundant. One lookup in the same file, `parametriHttpIn.Get("serial_protocol").Value`, already reaches `.Value` without any cast. That tells me `Get` on this collection is typed to return something that exposes `Value`, most likely `Parameter` itself. `QueryString` is probably already declared as `ParameterCollection`, since it is assigned straight to a variable of that type. So the casts are probably leftovers from a time when `Get` returned `object`. That history doesn't matter here, but the code still reads as if it did.

I'm choosing to drop the casts rather than add a small helper that wraps "get the value of this parameter". A helper would be tempting because the same four fields (`login`, `callback`, `host`, `archivio`) are read in several places. But it would change the shape of the code and possibly its failure behaviour. This is meant to be a purely mechanical cleanup. The uncast `serial_protocol` line is the style the file already uses, so matching it keeps the result consistent without new API.

On edge cases, removing a cast that the compiler already knows is an identity conversion changes nothing at runtime. If a parameter is missing and `Get` returns null, `.Value` fails the same way with or without the cast. The surrounding `try` blocks see the same exception as before. The `view_interface` comparison with `"S"` is unchanged, and so is the override of `mime` and `quality` by `formatoIn` and `qualitaIn`. The dependency on `FormPrincipale.richiestaOriginale` being set by the earlier request also remains. I am not touching any of that logic.

Beyond this file, the same pattern appears in `individuaParametri` in the main component. There every field, from `Operative_mode` through `Classe_documentale`, is assigned from `(Parameter)pc.Get(...)`. Those fields are presumably declared as `Parameter`, so the same removal applies and keeps the two places in agreement. I should check the rest of the project for any remaining `(Parameter)` or `(ParameterCollection)` casts on these calls. If `Get` turns out to have an overload with a different return type, the compiler will flag it, and I'd rather find that out than assume.

For verification, a clean build is the main check: if any cast was doing real work, compilation fails at that line. Beyond that, a test should pin the values flowing through unchanged. Build a `ParameterCollection` with known `login`, `callback`, `host`, `archivio`, `filename`, `mime`, `quality`, `creation_mode` and `classe_documentale` entries, run it through the handlers, and assert the populated `padeditDocum`/`padeditDocFisi` fields match. Also assert that `view_interface` set to `"S"` still makes the interface-chosen format and quality win over the request values.